Two things report wrong results today. When a batch in-place update fails its post-update health check, the workloads in the batch are rolled back, but a rolled-back workload still reports a successful update, and its recorded version still reads the new one. A disabled workload that already had a version installed shows this clearly. Both its result and its state should reflect the rollback. Separately, version detection on an .exe or .dll whose version pattern does not match returns the file's raw content as the "version". It should report no version instead.

In the batch path of WorkloadUpdateService, the rollback loop calls _installationManager.RollbackAsync for each affected workload and throws away what it returns. It then updates the service binary path when there is a previous path and a service name. Nothing touches results[rollbackId], so an entry that was marked successful before the health check stays successful. The registry state also keeps whatever version the update wrote. The caller therefore sees "off" as updated even though its installation went back to 1.0.0.

I'll capture the rollback result. When it succeeds, I'll mark the entry failed with an error message saying it was rolled back after batch health check failures, set CompletedAt, and write rollback.RolledBackToVersion into the workload state through UpdateWorkloadStateAsync. I key this on rollback.Success rather than setting it unconditionally. If the rollback itself fails, the installation may not actually hold the older version, and recording one would be a lie. The existing handling of that case stays as it is. The ExternalVersionDetector gap has a similar root cause. When a pattern is set and does not match, DetectFromFile falls back to content.Trim(). That is reasonable for a plain text version file but meaningless for a binary. So for the ".exe" and ".dll" extensions I return null there. Separately, raw text that is empty or whitespace should also become null rather than an empty version string.

For the batch test, the timing has to be controlled. "web" must start and pass readiness first, and only then start failing. I wait until off's versions/1.1.0 directory exists. Then I rewrite web's current run.sh to exit 3 and kill its running process; auto-restart is off for web, so its health check fails. "off" is disabled and depends on "web". I install and activate 1.0.0 for it beforehand so there is something to roll back to.

The test should assert four things. Both results are failures. The registry state for "off" reads 1.0.0. GetCurrentVersionAsync for "off" also returns 1.0.0, so the installation and the state agree. A second, small test writes an MZ-prefixed "server.exe" with no matching text and asserts that DetectVersionAsync returns null.